The maintenance parameters window launches its tests without saying which device they are for. Opened from the Device menu on a selected device, it should run the maintenance tests on that device, so the launched task reaches the device the user picked.

Today MaintenanceParametersViewModel initialises Parameters with a bare new MaintenanceTaskParam, and Run hands that object straight to JlContext.Client.LaunchTask. Nothing sets the device, so the task goes out with no DeviceId, whatever container the user selected. The args type carries no device either, so I am adding a Device property to MaintenanceParametersArgs. The main window's new MaintenanceParametersCommand binding should fill it from the selection.

In the constructor I set Parameters to a MaintenanceTaskParam with DeviceId = args.Device.Id and make the property get-only without an initializer. I prefer that to Run stamping the id just before launch, because the check boxes keep editing the same object and the device is fixed for the window's lifetime. args.Device must not be null here, since the constructor reads args.Device.Id, so every presenter call must supply it. The binding site still needs a look for that. A test should pin down that the launched parameters carry the selected device's Id.